The basic recipe members of RecipeTypes have been renamed to carry a "Basic" suffix, for example coffeeMildBasic and teaBoldBasic, which makes them easy to tell apart from the advanced recipe types. This converter still switches on the old names (coffeeMild, teaBold and so on), so it no longer compiles against the enum. It must map each basic recipe type to the same recipe colour type as before.

Today this converter switches on `RecipeTypes` and maps coffeeMild, coffeeMedium, coffeeBold, coffeeXtraBold, teaMild, teaMedium and teaBold to the matching `RecipeColorTypes` basic-recipe entries, such as coffeeMildBasicRecipe. The enum's basic members now end in "Basic", so every one of those case labels points at a name that no longer exists. The fix is a straight rename of each label: coffeeMild becomes coffeeMildBasic, teaBold becomes teaBoldBasic, and so on. Every return value stays the same. The coffeeAdvanced case and whatever follows it are untouched.

I won't add an alias or compatibility layer. The other converters, the basic service and the machine-menu view models are moving to the same member names, so one consistent vocabulary is cleaner. I still need to search for any remaining references to the old names across the project. A test should check that each of the seven basic types still maps to its own basic colour type, so a mix-up during the rename gets caught.